This player shot's commit step still names its result through PlayerShotHelper, while enemy shots and their Destruct callback now use one shared CommitResult. Player and enemy shot results should use the same type, so crash, escape and continue mean the same thing for both.

Today the commit logic returns PlayerShotHelper.CommitResult.DropByCrash when Attack is at or below 0. Otherwise it returns DropByEscape when the shot is not InScreen() or Age equals 2, and ContinueExisting in every other case. The enemy shot code already switches on an unqualified CommitResult and passes it into Destruct(result). That suggests the result type is meant to be shared and no longer nested in PlayerShotHelper, so this qualification is probably stale. I could keep a nested copy or an alias under PlayerShotHelper. That would leave two result types that look alike but cannot be swapped, so I would rather refer to the shared CommitResult directly.

Only the type name changes. The conditions and their order stay exactly as they are, because the comment relies on the crash check coming first: a shot that is both spent and off-screen counts as a crash. Other places that still write PlayerShotHelper.CommitResult need a look too. A test should pin three cases. Attack of 0 while off-screen gives DropByCrash. An on-screen shot with Age 2 and positive Attack gives DropByEscape. Anything else gives ContinueExisting.